The monitor control code carries two names for many of the same things: forwarding methods kept under a comment reading "Other names of existing methods", plus duplicate names for model state, view controls and signal members. Some of these names are misleading. The text box that holds the time-axis length is referred to as a font-size box, and a plain forward such as ResetDisplayBuffer hides what the code really calls. I want every caller to use the one real name for each member and the alias layer gone, so the code reads honestly. The monitor's behaviour must not change.

Right now this handler file goes through several indirections. After a font adjustment and after a new time-scale value is applied, it calls ResetDisplayBuffer, which only forwards to ResetTraceBuffers. It finds the time under the middle of the horizontal scale with GetValueAtPosition, which forwards to TimeAtPosition. It also reads the scale text box as _view.TextBoxFontSize, the scale bar as _view.PanelHorizontalScaleBar, and keeps the keystroke-rejection flag in _model.SuppressKeyPress. The value typed into that box is stored in MonCtrlStyle.TimeScaleLength, so "font size" is simply the wrong word. Elsewhere the code already writes to monitorControl.TextBoxScaleX for the same box.

The trouble is not behaviour but readability. Anyone tracing the scale-entry path has to jump through a forwarding method or a second member name before landing on the real one. Wrong names like the font-size one send readers off in the wrong direction. The aliases exist only to keep older call sites compiling.

I could keep the aliases and mark them obsolete, or keep the old names and drop the newer ones. Neither fits. The old names are the ones that mislead, and leaving them in place, even marked obsolete, keeps the double vocabulary alive. So every caller switches to ResetTraceBuffers, TimeAtPosition, TextBoxScaleX, HorzScale and NonNumberEntered, and the forwarding members (Load, NextChannelColor, UpdateToolbarStates and the rest) lose their alias wrappers.

The same cleanup reaches other files:
- the loading worker accessor (GetFileWorker)
- the read exception (ReadingException)
- the axis length (XAxisLength)
- the file to add (NameOfFileToAdd)
- signal pen and operator members (SignalPen, ArithmeticOper)

I need to check the whole project so no reference to a removed name survives. The local variable fontSize in UpdateSignalDisplayRangeFromTextBoxValue and the call to AdjustFont are separate questions, and I leave them alone here.

The main risk is a subtle one. The renamed model and view members have to be the same underlying state, not two separate fields that happened to be kept in sync. The KeyDown handler sets the flag and the KeyPress handler reads it to set e.Handled. Both must move to NonNumberEntered together, or rejected keystrokes would slip into the box. The same goes for the scale text box: the file-loading path writes TextBoxScaleX, and the validation path has to read that same control. The validation logic itself stays as it is:
- Backspace is always allowed.
- A non-digit key is blocked.
- A digit is blocked when the text already has more than two characters and nothing is selected.
- Return triggers the update.

The re-centring loop also stays put. It steps the scroll bar by decreasing powers of ten until the time at mid-width matches the earlier centre, then backs off while the time at position 0 is negative.

For tests, a clean build is the first gate, because a leftover alias reference fails to compile. Beyond that, the tests should pin down the following:
- Typing a letter into the scale box is suppressed.
- A fourth digit without a selection is suppressed.
- Backspace is accepted.
- Return applies the value to TimeScaleLength and writes it back into the box.
- After a scale change, the time under the chart centre stays roughly the same, and the left edge does not show negative time while the scroll bar can still move left.